In HamsterRunAnimationTrigger, the fields that back the slowDownPeriod and currentSpeed properties have cryptic abbreviated names, sdpPrivate and csInner. Someone reading the class cannot tell what each one holds without tracing it back to its property. Please give these backing fields clear, descriptive names that match their properties, so the class is easier to read and maintain. Behaviour must not change.

The slowDownPeriod property stores its value in sdpPrivate. Its setter clamps the value: anything above slowDownPeriodLimit becomes that limit, anything below slowDownLowerLimit becomes the lower limit, and anything else is stored as is. currentSpeed stores its value in csInner. Its setter calls SetAnimatorSpeeds, passing whether the new value is greater than the old one, then calls ControlSpeedlines and, when facePicker is set, facePicker.ChooseFace. It stores the value only if its magnitude is above limitOfInsignificance and stores zero otherwise. The abbreviations save nothing, and csInner is declared below its property, which makes it even harder to place. I will name each field after its property with an "Inner" suffix: slowDownPeriodInner and currentSpeedInner. That suffix already appears in csInner, and it reads better than "Private", since every field here is private anyway.

This is a pure rename. The clamping branches, the comparison against the old speed, the insignificance threshold and the zero initial value of currentSpeedInner all stay exactly as they are. Both fields are private, so no other class can refer to them. Any other files touched alongside this are probably independent cleanups, but a quick search for the old names is still worth doing. A test, if one exists, should pin down that the clamping and the zeroing of very small speeds behave the same before and after.